Several TokenVault admin screens misbehave. Some edit paths are meant to go back to the list but instead continue into the rest of the action. The user page for a field fails outright when the field id does not exist. Adding users to a field accepts an empty or non-numeric mask list and bad permission flags. A failed department call, or an exception while building user data, is still reported as success. Merchant accounts can open the masks list. Vault id links in the generated table go nowhere. All of these should behave correctly: redirect, reject or report errors, allow admins only, and link to the vault edit page.

There are several unrelated defects in this controller, so I am fixing them one at a time. In three else branches the code calls RedirectToAction("List") and drops the result. The action object is built and thrown away, and execution runs on into the code after the branch. The branch exists to bail out to the list, so each call needs a return in front of it.

In the user-listing action, the field comes from fieldsResponse.fields through Where(...).FirstOrDefault() and then field.users is enumerated straight away. An unknown field_id gives null there and a NullReferenceException. I will return View() when the field is null, which stops the crash without inventing an error page. In the form check before adding users to a field, only key presence is tested. So allow_masks can be empty or junk, and the flag fields can be anything. I am adding two checks to the same condition. Every comma-separated part of allow_masks must parse as an int, and allow_decrypt, allow_new, allow_update, allow_del and default_mask_id must each parse as an int. An empty allow_masks splits into one empty string, which fails int.TryParse, so an empty mask list is rejected too. Putting the checks in the existing condition reuses the localized "required" message instead of adding a new error path.

The department call has its condition inverted. It deserializes res3.Data into DepartmentsResponse only when !res3.IsSuccess, which is backwards. I am flipping it. On failure I will set IsSuccess false and pass res3.Message back to the caller. Likewise, the catch around building the users payload returns result without marking it failed, so the caller sees success. It should capture the exception and put ex.Message plus any inner message into result.Message.

ListMasks has no authorization policy of its own. It should carry the same AdminOnly policy that keeps merchants out of other admin pages. The vault id cell in the HTML string is built in C# and uses asp-action and asp-route-Id. Tag helpers never process a runtime string, so the anchor has no href. I will write a plain href to /TokenVault/Edit/{vault_id} with the merchantid query value the row already carries. The target is Edit rather than Detail because Edit is where the vault is managed. I should still check that the Edit action accepts that query parameter.

Tests should cover these points. Posting AddUsers with an empty allow_masks must return "所有欄位必填", and the user must still appear as an option on the Permission page, meaning no one was added. The same form with a real mask id must succeed. A merchant requesting ListMasks must be redirected to /Home/AccessDenied.